The interface tests reach the plugin's settings by looking up section and key strings in the config file, so renaming or regrouping a setting silently breaks them. They also miss the newer HUD features entirely. Status-effect names under icons can be hidden. Chests can be named with Ctrl+N, and only by players allowed to open them. A hovered chest shows its contents as a short row of icons with counts. The tests should cover these player-visible behaviours, including each one's on/off setting, and should hold up when settings are reorganised.

Right now the tests change settings through a `Setting<T>` helper. It calls `TryGetEntry` on the config of `Chainloader.PluginInfos["potato.tweaks"]` with a section such as "2 - Visual effects" and a display key like "Combat effects opacity". Every test therefore depends on those exact labels. I would rather write to the plugin's config entries directly (`Plugin.GlowStrength`, `Plugin.DimOpacity`, `Plugin.QolTreeDust` and so on). Then a typo or a renamed section fails at compile time, not as an assertion deep inside a test. That also lets me drop the BepInEx, Bootstrap and Configuration usings here. The Epic Loot tests still set values through `ConfigDefinition` on the chainloader instance, and I'm leaving them alone for now.

`Made()` has a real problem. It finds every live `ParticleSystem` and calls `Object.Destroy` on it, through a ternary whose two branches are identical. Destroy is probably deferred in this harness, just as it is in Unity, so a later call can see the same systems again. I'll stop destroying and keep a `HashSet<ParticleSystem>` of systems already returned. `FindObjectsOfType(...).Where(seen.Add)` then returns only the new ones. This makes `Made` an instance method with per-test state. That is fine because xunit creates a fresh class instance for each fact, and every caller is an instance test.

That cleanup exposes a wrong assertion in the burning test. One status-effect tick makes two effects: the tick's own burst and the hit it deals to the boar. The test turns `DimCreatureHits` off, so the hit should stay white while the burst is dimmed to 0.5. `Assert.All` over both effects hid this. I'll check `made[0]` and `made[1]` separately. This relies on `FindObjectsOfType` returning them in creation order, and I should confirm that ordering holds in the harness.

For the new features I need a local player and a HUD built by hand. The HUD needs a `TextMeshProUGUI` hover text whose font asset has an atlas texture and material, or TMP will probably fail. It also needs a status-effect list root and an inactive template that has a "Name" text child. The status-effect test adds "Rested", advances a frame, and expects the name text disabled. With `StatusEffectNamesHidden` set false, it expects the name shown again.

The chest tests need ZNet, ZNetScene, Game and TextInput, plus a chest two metres in front of the player. The hover text should match exactly, including the "[Ctrl + N] Name" hint. Naming must show the name in place of "Chest". The input box takes 32 characters; after that, angle brackets drop, the line break becomes a space and the ends are trimmed. That turns the sample input into "Iron bbars/b and more ore". An empty name restores "Chest". A private chest whose creator is someone else must neither open the prompt nor show the hint. With `ChestNamesEnabled` off, Ctrl+N must do nothing.

The contents test sets `ChestIconCount` to 2 and first checks that an empty chest has no row. It then adds Wood twice, Stone, and 2500 Coins. It expects no logged errors and an active "PotatoChestContents" row under the hover text. The labels should be "2.5k", "30", "+1 more", which pins down stacking of equal items, most-first ordering, compact thousands formatting and the overflow label. Turning the player to face away must hide the row again.